In the bot code, the variable that holds a card drawn from the opponent's hand or from a castable-spell list is called `index`, even though it is a spell ID used as a dictionary key. That misleads readers. It should be named for what it holds, consistently across the bot classes.

Here the bot picks a random element of `opponent.PlayerNetwork.deck.Hand`, using `Random.Range(0, Hand.Count)` as the position. It stores the element itself, not the position, in `index`. It then checks `xmlParser.Spells.ContainsKey(index)` and looks up the `SpellData` by that key. So the value is a spell ID. The name `index` suggests it is the position in the hand, and someone could easily "fix" it by indexing the list again. Renaming it to `spellID` makes the lookup read correctly. I'm only renaming; I'm not restructuring, because the guard on `noAvailableUnits`, the spawn timer and a non-empty hand stays exactly as it is.

The same pattern shows up in the other bot's `CastSpellCheck` and in the deck-building loop over `castableSpells`. I'll rename those too so the terminology matches everywhere. Behaviour doesn't change, so there's nothing new for a test to pin down. Compiling and a quick bot playthrough that still casts spells should be enough.